Pressing Next from the last picture is covered by a separate test in RuleTests. Next should instead have one test in JobTests that follows the whole sequence: open picture "1" in the dongwu style, step to "2", then step once more and land back on "0". That keeps the advance-and-wrap behaviour readable as a single path.

Today NextOpensTheNextPictureWithItsBoardSize in JobTests opens dongwu "1" and clicks NextBtn. It then checks that currentPuzzlePicName is "2", that the tileArray is 3 wide, and that Tile8 exists. Separately, RuleTests has NextAfterTheLastPictureWrapsToTheFirst, which opens "2" directly, clicks Next, and expects "0" with a board of size 2. These are two halves of the same behaviour. Opening "2" directly also skips the case that matters more: wrapping after you have already navigated with Next.

I'll extend the JobTests test with a second NextBtn click and wait 2. It asserts "0" and a tileArray first dimension of 2. I'll rename it to NextOpensTheNextPictureAndWrapsAfterTheLast and delete the RuleTests case so the assertions aren't duplicated. The test should pin down both the picture name and the board size after the wrap, because the board size probably has to reset to the first picture's size when it wraps.